Purchase returns report their outcome through a result type of their own, while other returns probably report through a separate type of the same shape. Callers that handle more than one kind of return therefore have to treat near-identical outcomes differently. Recording, editing and cancelling a purchase return should all give back one shared return outcome, so screens and callers can handle every return the same way.

Today PurchaseReturnHandler.HandleAsync, both the overload without an editing uuid and the one with it, returns a PurchaseReturnResult. It builds failures with PurchaseReturnResult.Failed for a validation problem and for a missing open shift ("Open a shift before recording a purchase return."). The IPurchaseReturns contract's RecordAsync, CancelAsync and UpdateAsync also return PurchaseReturnResult, and the handler passes the store's result straight through. The need is for one result type for all returns, not one per module. I'm switching the handler and the interface to a shared ReturnResult in Ixvinix.Application.Returns, which adds that using to both files. The handler's behaviour stays as it is: validation still runs before the shift lookup, and the failure messages keep their wording. Only the type carrying them changes. I'm not going with a conversion layer between the two types, because that would leave two types that mean the same thing.

Anything that implements IPurchaseReturns, probably the store in the infrastructure layer, has to move to ReturnResult. So do the screens or view models that read these results. The old PurchaseReturnResult may then have no users left and need deleting, which I still have to check. ReturnResult needs a Failed factory that takes a message. A test should pin down three things: a malformed draft gives a failed ReturnResult without a shift lookup, a missing shift gives the shift message, and a valid request returns the store's ReturnResult unchanged.